The headgear and hair loading in the character customisation screen carries redundant casts. For male and female characters, each place that instantiates a prefab loaded from Resources casts the result to GameObject a second time, even though it is already a GameObject. This adds noise, draws analyser warnings and makes the code harder to read. The wanted outcome is tidier code with exactly the same behaviour: the same prefabs load, the same textures are assigned, and the same layer is set on each instantiated object.

In CustomisationUI, the helmet and hair branches for both male and female characters build a path such as "HGear/geo_Headgear_" plus the helmet index minus one, or "Hairs/Male/Hair " plus the hair index plus one. Each branch calls Resources.Load on that path, casts the result with "as GameObject", passes it to Instantiate, and then applies "as GameObject" again to what comes back. Instantiate is probably resolving to the generic overload here, because its argument is already typed as GameObject, so it already returns a GameObject. If so, the outer cast does nothing and only adds clutter.

I am dropping only the outer cast and keeping the inner "as GameObject" on the Resources.Load result. That inner cast decides which Instantiate overload is picked and what type comes back, so removing it would change the return type to Object and break the assignments. The alternative of switching to Resources.Load<GameObject> would be neater, but it goes past a pure cleanup, so I am not doing it. A missing resource behaves the same either way, because the null reaches Instantiate exactly as it does now. The path arithmetic, the texture assignments from AssetManager.assetDock and the SetLayerRecursively calls with layer 18 are left as they are.

There are four such sites, the helmet and the hair branch for each gender, and all of them need the same edit. To test it, I would select a helmet and a hair style for each gender and check that the right prefab appears on layer 18 with the expected texture.